The direction arrow drawn on a machining pass in the solution wizard ends up on the wrong edge. Once the running half-length is used up, every later qualifying edge in the second wire overwrites the arrow position, so the arrow lands on the last long-enough edge instead of at the point where the length runs out. It should sit on the first such edge.

Right now the loop over pass.WireFaces halves midLength and skips any face whose wire length is below the remaining half, subtracting it. Inside the face it walks the co-edges, and every edge at least as long as the remainder sets midPos and midTangent, transformed by coEdge.Body.Transform.GlobalMatrix into global coordinates, with midTangent then normalized. Nothing stops the walk, so later matches overwrite earlier ones and the last match wins. The comment above even describes it that way, with wires of 4 and 6 giving a half of 5, the first wire skipped, leaving 1.

I want the first match to win. I'll set a local flag when the position is set, break out of the co-edge loop, and then check the flag after that loop to break out of the face loop too. A labelled jump would also work, but a flag with two breaks reads plainly in C#. If no edge matches, the flag stays false and midPos keeps whatever value it had before the loop. I'll update the comment so it says the first such edge sets the position. A test should take the 4-and-6 case with several edges of length 1 or more in the second wire and check that the arrow lands on the first of them.